Grid layout saves go through a separate settings connector on the connector table. The rest of the grid, including refresh, object name and the Lua container, is moving to use the connector table's main server connector directly. That leaves layout persistence as the odd one out. Saving a layout, whether under the grid's own setting name or under the key or standard layout key, should use the same server connector as everything else. The setting name, flags and layout XML sent must not change, so existing saved layouts keep working.

Right now the grid builds its layout XML and calls ConnectorDataTable.SettingsConnector.SaveFormSetting. It passes the object name, two true flags, a setting name, the XML and an empty string. The general save uses SettingName. The selection path uses KEY_LAYOUT_SETTINGS_KEY when the grid type is Selection and HasKeyLayout is set, and STANDARD_LAYOUT_SETTINGS_KEY otherwise. The rest of VelrinexGrid is switching from Control to ConnectorDataTable and takes Connector from ConnectorDataTable.Connector. I want the layout saves to go through that same connector's SaveDatabaseObjectDesignSetting, so the grid talks to one server connector. A wrapper on the settings connector would keep two routes alive.

I'll keep the argument list exactly as it is, including object name, flags, keys and the empty last argument, so stored settings stay addressable. I'll also leave the key-selection branch and the local cache rule alone. Desktop.LayoutCache.SetLayout still runs only for grid types outside the Element-to-BI range.

The connector method is started, not awaited. So the old comment, which says LastSavedLayout is set only after the save returns and keeps the old value on a throw, becomes wrong. With the new call, LastSavedLayout takes the new layout straight away, and a failed save on the server does not restore the previous value. I'll rewrite the comment to say that, rather than claim an ordering guarantee the code no longer gives.

Other callers of SettingsConnector.SaveFormSetting probably need the same treatment, and that needs a look. Tests should check three things. The Selection-with-key-layout case hits the key layout key, and every other case hits the standard key. The object name and XML passed through are unchanged. LastSavedLayout equals the new XML right after the save call.